The skull head enemy has no end-to-end test covering its core behaviour. It should pick a player as its target, fly to him, start attacking, and keep biting the same player until he dies. Without this, regressions in its targeting or attack loop could go unnoticed.

The test class already has scenario tests that boot an arena with GameRun.Boot, grab the spawned unit with Spawned and the player with Player, step the loop, and finally assert that EngineLoop.exceptions is empty. The skull head has no such coverage yet. So I am adding one more test in the same style, booting a "SkullHeadArena" scene; I still need to check that this scene exists and spawns both a skull and a player.

The test should pin down three things. First, the skull targets the player's damageable right after boot. Second, it reaches TroopState.Attacking within 400 steps of GameRun.Until. Third, the player dies within a further 600 steps. After the death I assert the target is still the player's damageable, so the skull does not switch targets partway through the fight. An empty exceptions list confirms the run was clean. I am leaving the gameplay code alone here. If any step fails, the failure points to a real bug in the skull head rather than something to patch inside the test.